In the main scene, stepping on the first room's plate only opens the door. The intro dialogue never plays there, so nothing confirms that the dialogue works inside the real level. It should play on the overlay camera. The game should stay paused and the player should not move while it shows. After the last line is confirmed with Return, play should resume and the player should walk again.

Today the dialogue tests build their own fresh setups. None of them loads the main level the way the game starts it. The room action in the main scene now gets a dialogue observer alongside the door opener, so I want a test in DialogueTests that goes through the real path. It uses the shared RoomScene.MainScene helper, which loads Scenes.Main, steps twice and returns the spawned player. The test walks up onto the plate and asserts that ObjectUpdater reports paused. It checks that the DialogueObjects window sits under the root named "OverlayCamera". After 60 steps the window should show FirstLine.

Holding UpArrow must then leave the player's position unchanged, which pins down the pause. The edge case that matters is the end of the dialogue. After two Returns the last line, "Then let us go and find out.", should show. A third Return destroys the window, which I check with a Unity null comparison. Pause must clear, and a further 30 frames of UpArrow must move the player more than 1 in z. The room test also has to press through the dialogue now.